The script capture in the player smoke run reports "The save after a failure did not recover" even when the recovery save works. It should accept a successful save after the blocked directory is restored. The palette capture also needs to be able to run the script and site captures first.

After the blocked save, the script capture restores the parked creation directory and calls app.TrySave(). It then demands that app.Saving.State be SaveState.Idle with zero Failures. A save that has just succeeded probably reports SaveState.Saved, not Idle, so the check flags a recovery that worked. I'll require Saved and keep the Failures != 0 condition. I still need to confirm in the save code that Saved holds right after TrySave returns and does not fall back to Idle on a timer first. Otherwise the check would race.

The palette capture now calls FlightUi.Run and SiteUi.Run, which fetch the PlayerSmoke component and expect (app, dir) entry points. Run takes (dir, app), and Backoff takes (app, fail, dir). Instead of reordering those and touching every caller, I'll add thin wrappers with the app-first order. A test should check two things: the recovery save ends in Saved with no failures, and the palette flag path runs the script capture before its own screens.